The style configuration classes repeat the same attribute definitions over and over. Two element types each declare their own "format" attribute. Three declare "value" and "translation". Three more declare "id" and "translation". Each copy has the same ConfigurationProperty attribute and the same getter and setter. A new style section means more copy-paste, and a typo in one attribute name would break only that one section without any warning. I want each attribute shape defined once and shared. The XML config files must keep working exactly as they do now, and every existing element class must keep its name and properties.

Today every concrete element in the namespace EVVOTIA.V5.Shared.UI.Styles.Configuration derives directly from ConfigurationElement and declares its own properties. DateFormatConfigurationElement and PriceFormatConfigurationElement each have a Format property mapped to "format". The horizontal alignment, vertical alignment and text orientation elements each have Value and Translation, mapped to "value" and "translation". The pattern style, border style and border style CP elements each have Id and Translation, mapped to "id" and "translation". The bodies are identical within each group, down to their string keys. The only real difference between the element classes is which collection they belong to.

The cause is plain duplication. Each section was probably written by copying the previous one. Nothing ties the copies together, so changing one attribute name or adding validation has to be done in up to three places. The three shapes are clear: format only, value plus translation, and id plus translation.

My plan is to add three base classes: FormatConfigurationElement, ValueTranslationConfigurationElement and IdTranslationConfigurationElement. Each base carries the ConfigurationProperty definitions once. The existing concrete classes then inherit from the right base and become empty. I could drop the concrete classes and use the base types directly in the ConfigurationElementCollection generics. I am keeping them because the section properties are typed as ConfigurationElementCollection of the concrete types, such as DateFormat and HorizontalAlignmentCode, and callers elsewhere may reference those names. Empty subclasses keep every public type and member as it is, so this change stays internal to the file. A single base with optional id, value, format and translation would also be possible, but it would accept attributes that a given section never uses. Three narrow bases match the XML shapes that already exist.

One thing to confirm is inheritance of ConfigurationPropertyAttribute. The framework builds an element's property set by reflecting over the runtime type's public properties, and that includes inherited ones. A subclass with no members should therefore still expose "format", "value", "id" and "translation" under the same keys. The attribute names in the bases must match the old strings exactly, or existing config files will fail to load with an unrecognized-attribute error. The getters still cast base[...] to string, so a missing attribute should behave the same as before.

Nothing else in the file has to change. The section classes keep their collection properties and the "" default-collection indexer. The sections not touched here, such as languages and printingCodes, stay as they are. It is worth a look at whether any other file in the project declares element classes with these same shapes and could use the new bases. I will not chase that now. I also need to check that no code pattern-matches on the direct base type being ConfigurationElement, but I expect none does.

A test should load a sample configuration containing each of the eight sections and assert that every element's Format, Value, Id and Translation read back the values written in the XML. That pins down that the inherited properties are still discovered by the configuration system and keep the same attribute names. A second case with an unknown attribute on one element should still raise the same configuration error as before.